A text event whose text id is empty can leave a timeline cutscene stuck. The director pauses on it but the text never counts as finished, so the arrow never appears and a tap does not resume playback. An empty text should count as done at once: it shows nothing, shows the arrow, and a tap continues the timeline like any other text.

A normal text clip already works. With "Error4" the director pauses, the mesh reads "メンテナンス中です", the arrow is shown, and a tap puts the director back to Playing. An empty `_TextId` is different. I think the "finished" state is probably reached only when the reveal runs through at least one character, or when some non-empty check passes, so a zero-length text never gets there. The arrow stays hidden and a tap has nothing to complete or skip. I want to handle the zero-length case where the text is started, marking it done right away. I prefer that to stopping the director from pausing on empty clips, because an empty text may be a deliberate wait for a tap.

For the test, I am putting an empty clip at 0.35 between the two existing clips. After the first tap and 0.3 s more of play, the test checks the state, text and arrow together as one tuple: Paused, "", true. It then checks that a tap returns the director to Playing, and that the last clip, with `StopType.End`, still behaves as before.